The level map optimizer and the level setter export still carry small bits of leftover noise. Several prefab instantiations cast their result to GameObject even though it already has that type, and the tab-separated level export has stray doubled semicolons after two boolean fields. This is cleanup meant to cut compiler and IDE noise and make the code easier to read. Behaviour should stay exactly the same.

In NixLevelMapOptimizer there are three spawn sites: the map backgrounds, the level buttons and the pack buttons. Each one calls Instantiate on a prefab and then adds "as GameObject". The field types are not in the lines I'm changing. But the results already go straight into GameObject locals, and plain assignment would need the expression to be a GameObject already. So the prefabs are probably typed GameObject, the generic Instantiate overload returns a GameObject, and the "as" does nothing but draw a redundant-cast warning. I drop only the cast. The index expression stays as it is, including the Mathf.Abs modulo that its comment explains for i = -1. The parenting, naming and scaling that follow also stay the same. I still want to confirm those three fields are declared GameObject. If any were typed Object, dropping the cast would not compile, so I'll check the declarations.

In LevelSetterManager the export lines for withDuplicate and isBoss end in ";;". The second semicolon is an empty statement, so removing it changes nothing in the generated text. There's no new behaviour to test. A build with no new errors, plus a quick check that the map still spawns backgrounds and buttons and the export output is unchanged, is enough.